The underwater trigger handlers compare tags against local boolean variables oddly named `angle` and `angleSub`, and they assign those variables where plain true/false is meant. This makes simple enter/exit logic hard to read and easy to misread. The code should state its conditions and assignments directly, and behave exactly as it does now.

In OnTriggerEnter, `angle` and `angleSub` are both always true. So `CompareTag("onWater") == angle` is the same as the CompareTag result alone, and assigning `angle` to `BlurEffect.enabled` and `isUW` just sets them to true. OnTriggerExit declares `angle = false` only to switch blur off and clear `isUW`. The names hint at some rotation meaning they don't have. I'll drop the locals, test CompareTag directly, and write true or false literally. Enter still sets fogUW with density 0.5, blur at 1 iteration, unmutes sound and heart, and starts the `water()` coroutine for EditorOnly. Exit still restores fog, density 0.05 and the mutes.

The same pattern of a constant `angle` or `a` local appears in StatsUW, which reads `UnderWater.isUW`, in TransformPosition, and in the flicker scripts. I'll clean those in the same pass so the naming stays consistent, either testing the bool directly or comparing with `== true`. There is no logic change, so a test only needs to confirm that entering and leaving an onWater trigger toggles fog, blur, mute and `isUW` as before.